The rate flavour of the "across" reports is requested in two different ways. The product sales and local purchases tables answer to `PerUomRate`, while the material purchases and sales tables answer to `Expanded`. A caller that asks for the units-per-time view therefore has to know which report it is driving. If it passes the wrong value, that report matches neither its rate nor its period-total branch. The result is a table with no title or anchor, and cells and an Average column that stay empty. I want one report type that means "units per time rate" and is honoured the same way by every across report, so callers can no longer pick the wrong one.

In this report code every table-building step branches on `acrossReportType`. In the rate case it does several things: it titles the table with the units-per-time text built from `uomTimeText`, and it gives the TOC entry an anchor ending in `_Rate`. It labels the last column "Average" and writes each cell as `value*1000`. It divides stream, product, market and arrow totals by `totalPeriodDays` before scaling. The `PeriodTotal` case does the parallel work with `periodDays[periodCounter]` and raw totals. The trouble is that the rate branch here tests `AcrossReportType.PerUomRate`, while the material report tests `AcrossReportType.Expanded` for what is plainly the same view. That one uses the same "Units"/time title and `_Rate` anchors.

The root cause is that there are two enum members for one concept. Each report accepted only its own member, and nothing stops a caller from mixing them up. When that happens these if/else-if chains simply fall through. They have no final else, so titles, anchor names and cell text are never set, and nothing fails loudly.

I could make each report accept both values with an `||`, but that keeps the ambiguity in place and spreads it further. I could also pick one of the existing names and rename everything to it. `Expanded` says nothing about rates, though, and `PerUomRate` reads oddly beside `PeriodTotal`, `DollarRate` and `DollarTotal`. So I am settling on a single `Rate` member and dropping `PerUomRate` from the enum. With the member gone, any leftover use of it becomes a compile error instead of a silent blank table, which is the behaviour I want. `Expanded` stays in the enum. The material report will stop testing it and test `Rate` instead. Whether anything else still relies on `Expanded` meaning "rate" needs a look before I decide whether it can go too.

In this file the change is mechanical: every `PerUomRate` comparison becomes `Rate`, and the arithmetic and strings stay as they are. That covers the local and local-group purchase titles and anchors, the product sales title, anchor and Average header, and each cell and total computation. I want to keep the existing anchor names such as `Product_Sales_Rate` and `Local_Purchases_Rate` unchanged, so links and any TOC consumers keep working. The material report needs the matching edit everywhere it tests `Expanded`. In some places `Expanded` is grouped with `PeriodTotal` (the Units column, and taking the volume unscaled), and in one place with `DollarRate` (the Average header). In each of those the grouping partner has to survive the edit.

Other places that build an `AcrossReportType` probably still pass `PerUomRate` or `Expanded`. Those include the code that maps user options onto it, any serialized settings, and any switch statements elsewhere. The compiler will catch the removed member. `Expanded` will still compile, so each remaining use of it has to be traced by hand to decide whether it should now be `Rate`. If report types are ever persisted by number, removing a member in the middle of the enum shifts the values after it, and that also needs checking.

Tests should build the product sales, local purchases and material reports with `Rate` and check several things: the "Units/"-plus-time titles, the `_Rate` anchors, the "Average" header, cell values of `value*1000`, and averages of total over `totalPeriodDays` times 1000. The same reports built with `PeriodTotal` should keep their current titles, anchors and per-period scaling by `periodDays`. A test should also confirm that no rate table comes out with an empty title.